The plug-in's role in i-Pro Active Guard is fixed in source as EventMonitorPlugin. Building the recording-search or launcher variant means editing that value and rebuilding. The same build should instead decide its role from the folder it is installed in. That way one DLL can serve as RecordingSearchPlugin, EventMonitorPlugin, or the multi-AI launcher that offers both.

Right now `Plugin.PluginName` is a public shared string initialised to "EventMonitorPlugin". The doc comment says it must be RecordingSearchPlugin for the recording plug-in, so the role is really a build-time edit. MainDisplay already branches on `PluginName` to add the recording search control. I want a third role, the launcher, which adds a `MultiAIPlugin` tile that runs either sub-plug-in through the host.

I'll derive the role once, in the shared initialiser, from `GetType(Plugin).Assembly.Location`. I take its directory and normalise `DirectorySeparatorChar` to "\" so the `EndsWith` checks against `AppConstant.PluginRecordingSearchPath` and `PluginEventMonitorPath` behave the same on any system. Any other folder falls back to `PluginMultiAI`.

I'm choosing install location over a config file or a host-supplied value because the host lays out SubPlugins folders, so the folder already encodes the role. Those path constants and `PluginMultiAI` still need defining in AppConstant. The path constants probably need their leading "SubPlugins\" segment so a similarly named parent folder doesn't match.

`PluginName` stays a writable field, so later code could still override it. The `EndsWith` comparison is case-sensitive, which is worth checking against real install paths.

A test should pin down the mapping for each of the three folder shapes, including forward-slash paths.